Grids and lists that show a server object usually know only its id and kind. There is no shared way to turn that into the text the grids need: the object's current title from the client's cache, optionally its id, and the image of its kind. When the cache does not hold the object, the cell should still say what kind of object it is and which id it has. Each view should not build its own variant, and titles should not go stale.

The helpers today work only from an object already in hand. GetDisplayTitleWithId pairs an ICSObject's title with its id through ComposeTitleWithId, and CombineImageTitle puts an image tag in front of a title. Nothing starts from an id plus the kind's description, a CsObjectInfo, and looks the object up. So a view holding only a reference, or a possibly stale copy of the object, has to repeat the cache lookup, the fallback and the image formatting itself. I want one static method that takes the id, the info, an EntitySet that may be null, and two switches for image and id. It looks the item up with TryGetItem by info.Type. If the cache has it, it uses the object's display title and image type. If not, it uses ComposeTitleWithId(id, info.Name) and info.ImageType, so the cell reads as the kind and the id.

The id is added only when the item was found. The fallback already carries it, and adding it again would show it twice. I also want a second form on ICSObject for the grids. It resolves the info through ServerModelHelpers.TryGetCsObjectInfo so the title comes fresh from the cache. It always shows the image and never asks for the id. If no info exists for the type, it falls back to the object's own title and image. Tests should cover four things: a null or missing cache, where the text is the kind name with the id; a cached object, whose current title appears and whose id appears exactly once when asked for; the image coming from the object or from the info; and the unknown-type fallback. The callers in the grid views still need a look to switch over.